Pixies that are placed in a level with no cage never become free. Their withoutCage setting gets reset when they start, so they behave as if they were caged. Resource lookups also use backslash-separated paths, which fail on platforms that expect forward slashes. The result is missing sounds, prefabs and potions. Loose pixies should start out free, and every resource path should load the same way on every platform. Tests should cover both.

In Diabrete's startup code, withoutCage and addFollowBird are both set back to false next to isFree and the other runtime flags. Any value a designer or test puts in withoutCage is therefore lost, and the withoutCage branch that calls RandomEndPositionStage2 and frees the pixie probably never runs for a pixie that was configured uncaged. I'll stop resetting those two configuration fields and leave the runtime state resets in place. In the withoutCage branch, ChangeParametersInFree currently runs before isFree is set to true. I'll set isFree first so that ChangeParametersInFree sees the pixie as free, in case it depends on that. GetAudioResources builds "Sounds\\Diabrete\\..." with backslashes, and the same habit appears in SpellTrail, the Potion1 load in this test, and the scene builder's registrations. I'll switch all of them to forward slashes, because Unity's Resources API expects "/" separators.

In this test I'll add a "Loose" pixie at x 10 with withoutCage set to true and no cage. After the short wait, it should report IsFree. The potion load here needs the forward-slash path so that it matches the registered resource. I haven't checked whether other callers of Resources.Load still use backslashes, so those need a look. A separate inventory test should confirm that a spell whose trail resource is missing gets dropped without errors.